Polymorphism calculation scales every theoretical alternative to the mean peak sum of all alternatives, so that they differ only in pattern. For a variable sum region, such as an insertion/deletion, the alleles have different lengths and so genuinely different peak sums. Rescaling them removes that real signal and distorts the fit. Alternatives of unequal length should keep their own peak sums.

Today GetCompensatedAndNormalizedTheoreticalAlternatives clones each alternative and multiplies every intensity by meanPeakSum divided by that alternative's own peak sum. That is right when all alleles have the same length: the total incorporation is the same, and any difference in sum is an artefact. For alleles of different length, the difference in peak sum is what tells them apart. Equalising it throws away information and makes a longer allele's peaks look too small and a shorter one's too large. I test whether every alternative's AlleleSequence has the same length as the first one using Array.TrueForAll, which needs System. If they all match, I keep the existing scaling. If not, I use a factor of 1, so the clones come back as they are.

I key this on allele length instead of comparing computed peak sums. Compensation can make the sums of equal-length alleles differ slightly, and those should still be normalised. A single alternative, or all of equal length, counts as constant sum, so the current behaviour holds there. The doc comment should say this. Tests should pin down that equal-length SNP alternatives still come out with equal sums and that indel alternatives keep their original intensities. The indel test probably still needs to be written, since the new GT tests cover the SNP case.